Unsubmitted energy usage log rows from an earlier month are sometimes never sent to DALDARA. This shows up around a month change and most clearly across a year end, such as December rows in January. Every pending row should be picked up, whatever its date.

The loop that drains dtRowsNotSubmittedToDALDARA starts tempDate at DateTime.Now. It keeps running while rows remain and three date checks hold. The first is tempDate.Date <= DateTime.Now.Date, which already compares full calendar dates including month and year. The other two compare Month and Year as separate numbers. The Month check ignores the year, so a date in December of last year has month 12, which is greater than the current month of 1. The loop therefore ends early and older rows stay unsubmitted. If the loop body steps tempDate somewhere, probably backward, this is what cuts processing off; I still need to look at how it advances.

The fix is to drop the Month and Year checks and keep only the Date check and the row-count check. Making the Month check year-aware is not worth it, because the Date comparison already covers both fields. A test should put pending rows dated in the previous December, set "now" in January, and confirm that all of them are processed and the loop still ends once the table is empty.